The webcam settings code is hard to follow. The keys that store exposure, white balance in kelvin and contrast are named as if they held an HQ flag, a width and a height. Some error-text fields and a photo method also carry cryptic or misleading names. These should be renamed to say what they mean, so the code is easier to maintain. Settings that users have already saved must still load.

Today `Base` exposes `configHq`, `configWidth` and `configHeight`. `MainWindow` writes `_webcam.Esposizione`, `_webcam.WbKelvin` and `_webcam.Contrasto` under those keys. At startup it parses them back into locals named `configHq`, `hqWidth` and `hqHeight` and passes them to `AvviaAsync`. The data is right, but every name lies about it. I want the identifiers to say exposure, white balance and contrast. I am not changing the stored string values "configHq", "configWidth" and "configHeight", because existing impostazioni.json files hold those keys. The comment does not say whether the page reads them too, but renaming the strings would silently reset users' settings. The cheaper, safer path is to keep the strings and rename only the C# fields, with a comment explaining why they don't match.

While I'm here, `errorephotgrphshar` and `errorephotgrphchrome` become `erroreCondivisioneFoto` and `erroreAperturaFoto`, and `ScattaFotoChrome` becomes `InviaScattoGrande`. Every caller in `MainWindow` has to follow, and any other file that uses the old names still needs a look. A test should pin that the key strings stay exactly "configHq", "configWidth" and "configHeight", and that a saved config round-trips through load and save unchanged.